The test suite covers the normal paths of a few helpers but leaves some edge cases unchecked. Preparing a session tool is only tested with a server entry, never without one. Writing a password that contains a semicolon into an ODBC connection string is tested, but reading that braced value back is not. Host password lookup is only tested with an explicit engine, not when the caller passes none and the engine currently in use should apply. These edge cases are easy to break without anyone noticing, so tests should pin them down.

The existing tests already call SessionToolTypeManager.Prepare with an entry and check the filled-in command line and user name. They check that UpdateConnectionStringToNewValue writes "pwd={p;w}" for an Odbc provider. They check host, port and credential info for an RDP connection given an explicit engine. What is missing is each helper's fallback. Prepare with a null entry should leave the tool's command line untouched, because there is nothing to substitute. GetParamValueFromConnectionString has to read a braced value containing a semicolon as a whole value and not cut it off at the semicolon. GetHostPassword called with a null engine should probably fall back to EngineCurrencyManager.CurrentEngine.

I'll add these assertions next to the existing ones, since the fixtures are already there. That means the same tool and engine for Prepare, the exact string the writer just produced for the round trip, and the same rdp connection with its expected "s3cret" password. For the prepare case, comparing against tool.Tools.CommandLine is enough. The test only needs to show that nothing gets filled in, not how Prepare copies the tool.

The engine fallback needs care because EngineCurrencyManager.CurrentEngine is static state. I'll set it to the test engine, assert, and reset it to null in a finally block so a failed assertion can't leak the engine into later tests. If the test runner runs tests in parallel, other tests that read CurrentEngine could still see it for a moment. That is worth a look, but I'm assuming null is the expected resting state. Only the test file changes. If any of these assertions fail, the helpers' fallback behaviour needs a separate look.